When a player skips the Oldtown drone cutscene by holding a touch, the drone and the cutscene copy of the player's follower are still in the scene afterwards, and gameplay resumes with them there. Skipping should leave the level in the same state as letting the cutscene finish: both objects gone and the game back in play.

In Level_Oldtown_DroneCutscene, the skip path counts down m_cancelCutsceneTimer while the touch is held. When the timer reaches zero, it re-enables the TP_Camera camera, disables cutsceneCamera and clears m_isPlaying. It never deactivates `drone` or `playerFollowerCutscene`, so both stay in the world. The natural end of the cutscene probably hides them somewhere else, and the skip branch skips that cleanup. The fix I'm going for is to deactivate both objects in the cancel branch itself, next to the camera switch. I'm keeping it local rather than sending the skip through the normal ending, because that ending may also run animation steps that a skip should not play. This still needs a look.

For the test, I load the Oldtown scene at the right checkpoint, walk into the room, clear rooms[2] and confirm the cutscene is playing. Then I send a Began touch followed by a Stationary one and run slightly past a second. The test asserts that CutsceneFinished is true, that the drone and playerFollowerCutscene are inactive, and that gameState is back to Play.